The claw angle list for the upper-right brace connection filters sections against an angle shape name that no longer fits the unified set of section shapes the connection classes now use. The filter should accept angle sections under the shared vocabulary, so the code builds and designers still see every angle they can choose for the claw.

Today mArticleFactoryURBrace_Claw_Angle keeps a section when its Shape is SectionShapes.Angle or SectionShapes.AngleUnequal. The sibling connection classes are moving to a common set of shape names. In that set, wide flange and WF become IBeam, and the claw and clip angle filters compare against Angle. My reading is that AngleUnequal is no longer a separate member in the shared set, and that unequal-leg angles now fall under Angle. I need to check that against the enumeration and the section database.

I'll keep the same two-term expression and point both terms at Angle, as the clip angle filters and one other claw filter do. The result is the same as a single comparison. Writing it this way keeps the connection classes uniform, which is easier than rewriting each one by hand. The material, weld and bolt factories around it keep their filters.

The risky case is an unequal-leg section that the database still tags with some other shape. It would quietly drop out of the claw list, and the comment saying claw sections take both equal and unequal angles would then be wrong. A test should check two things: a section whose shape is Angle appears in the claw angle collection, and sections of other shapes, such as IBeam or Pipe, do not.